The AppBuilder generator steps log their progress messages with a bare numeric level of 0. Readers can't tell what severity that means, and the level is fixed by a magic number. Each message should carry a clearly named severity, debug for these progress lines, so the meaning stays readable and consistent.

The header step in MakeAppBuilderSteps calls appBuilderDefinition.AddMessage(0, "AppBuilder: Make header ...") before writing the AppBuilder region into FileContent. The sibling steps call it the same way: footer, ctor, Configure, BuildApp, BuildInstances, Initialize, BuildFlows, the single-instance header and footer, and the wrapper-class input-method loop. The literal 0 hides the intended severity. These are routine progress notes, so debug is what's meant. I'll pass AppMessages.Debug and add the using for DALVIZO.AppDesigner.Contracts.Enumerators to each step file. The message text stays as it is.

I still need to confirm that AddMessage accepts AppMessages, or an overload that takes it, and that Debug maps to the level 0 currently stands for. Otherwise filtering or display of these messages could shift. I also need to check other AddMessage callers, beyond the step files I know of, for leftover numeric levels. A test should pin down that running the header step records a message with level AppMessages.Debug and the unchanged text "AppBuilder: Make header ...".